The grey for secondary text, the pale grey for grid lines and the dark blue for titles are typed in again as raw RGB values in many windows: the reception screen, delivery-note returns, supplier orders, delivery notes, the shared piece base and quantity correction. That spreads the palette out, makes any change of shade a hunt through every file, and lets windows drift apart if one spot gets missed. The wanted outcome is that these windows take their greys and title colour from the shared theme, so they look the same and can be restyled from a single place.

In the reception window, the instruction label and the `grise` style for the read-only Référence and Désignation columns each set their foreground with `Color.FromArgb(107, 119, 133)`. The `Table_Reception` grid sets `GridColor` to `Color.FromArgb(230, 235, 241)`. The same two literals turn up in the other windows, sometimes with the full `System.Drawing` prefix, along with `Color.FromArgb(31, 63, 96)` for title labels. The visuals are fine. The issue is that a theme colour has been copied by value instead of read from one source. `Theme.Police` and `Look.Fond` are already used in these same initialisers, so the place for shared styling clearly exists.

I'm pointing the greys at `Theme.Gris` and `Theme.GrisClair`, and the title blue at `Look.TexteTitre`. I chose those names to sit next to `Theme.Police` and `Look.Fond`, which the code already uses, rather than declaring a local constant in each window. A per-window constant would only move the duplication around. Before I rely on them I need to check they hold exactly (107, 119, 133), (230, 235, 241) and (31, 63, 96), so nothing changes on screen. They also need to be something an object initialiser can read safely, such as static readonly fields or properties.

In this file the replacements are limited to the label, `GridColor` and the `grise` style. Layout, sizes, `Color.White` backgrounds and the grid's behaviour stay as they are. The same substitution has to go into `Fen_RetourBL`, `Fen_CommandeFournisseur`, `Fen_BL`, `FenPiece` (`ColonneTexte`-style read-only columns and `ColonneNombre`) and `Fen_CorrectionQuantite`. Afterwards a search for those three RGB triples should probably come back empty outside the theme definitions. A check that the theme members return those exact values locks in the "no visible change" promise.